TaskSystem exposes a "current task" lookup that apparently nothing outside it relies on any longer. The only in-file use is to decorate the debug log written when the tutorial is skipped. That lookup should go, and the tutorial-skip logging should keep working without it, so the class only carries what the game uses.

Right now CurrentTask calls Done() and scans DB_Tasks.Instance.Rows for the first row with a non-empty _Description whose _ID is not in the done list. Inside this class, only SkipTutorial uses it, and only when bSilent is false, to add the description to its debug message. Because the property is read twice in that expression whenever a task remains, such a log line costs two Done() loads and two table scans. Deleting the property is the simplest cleanup. Rewriting it as a cached method would keep code nobody needs. The log then just says "TaskSystem: tutorial skipped". SkipTutorial's real work stays the same: it adds the tutorial rows to the done list and saves them under SaveKeys.tasksDone.

Before deleting, I still need to search the whole project for CurrentTask. That includes UI and test code, since other classes or tests may read it. A test should pin down the behaviour that stays. After a skip, tasksDone is non-empty and holds the tutorial IDs. Running SkipTutorial(true) or SkipTutorial(false) should log no errors.